The code-generation wizard has no test that pushes the last step to Finish. Nothing checks that each supported language and tool pair really writes a project. Nothing checks that the generated Form1 names the chosen server, keeps the checked items in order, and reads or subscribes as the user asked. We also want the generated C# client to compile against the toolkit and show live values. We want a check that each language enables only the tools it supports. Two small generator faults should go too: the XSL path casing is inconsistent, and project names use a 12-hour clock.

Today the step-2 helper `ShowStep2` does two jobs. It fills `Program.m_frmOPCItems` with Server1, an empty host, version 2 and the selected items, and then it calls `Show()`. The step-4 tests I want need that server choice already made, but they have no use for the items form on screen. So I am splitting the helper. `ChooseServer1` only sets the state. The existing step-2 test calls `Show()` itself right after it, so that test's behaviour stays the same.

The main new test runs a table of five branches. Each row gives a language radio, a tool radio, a sync or async radio, the project file it should produce, and the form file, or null for the C++/VS6 case, which has no Form1 to inspect. For each row I build a fresh `frmGenerator`, tick the three radios, and give `edProject` a GUID-based name so runs never collide and never hit the "already exists" prompt. Then I invoke `btnNext_Click` through the existing reflection `Click` helper. The output lands under `Application.StartupPath\Projects\<name>`, and I assert that the project file exists there.

For rows with a Form1, I read the text and check several things. It must contain `Server1.ToString("B")`. "Channel1.Running" must appear at an index from 0 up to the index of "Channel1.Temperature". That bound also fails if either name is missing, because `IndexOf` then returns -1. Sync output must contain "Read" and not "Subscribe", and async output the reverse. The negative half of that check matters as much as the positive half, because a template that emits both paths would otherwise pass. Passing the items as Running then Temperature, the reverse of the server's browse order, lets the ordering check prove that the checked order survives.

Text checks do not prove the C# output works, so for `.cs` forms I compile Form1 in memory with `CSharpCodeProvider`. It references System, System.Windows.Forms and the toolkit assembly. I assert there are no compiler errors, create `Form1`, and expect its first control to be a ListBox holding "Channel1.Running = True" and "Channel1.Temperature = 21.5". Those values probably come from the test's Server1 fixture, which needs a look to confirm. This also requires each generated Form1.cs to compile on its own with only those references, for both the 2005 and 2010 Express templates.

The generator side needs two fixes. The template folder is copied from `\template\...`, but the XSL transforms read from `\Template\...`. A comment there claims Windows treats the two paths as the same. I would rather make every `GenFile` path use `template` than rely on that, and drop the comment. `GenProjectName` formats with "hh", the 12-hour clock. Names made twelve hours apart on the same day are then equal and lead to the "already exists" prompt, so it should be "HH". The tests avoid generated names, so this fix stands on its own.

Last, a separate test pins down which tools each language enables on `Program.m_frmGenerator`. The tools are VS6, VSNET, VS2005 and VS2010Exp. C++ allows VS6 only. VB allows VS6 and VS2005. C# allows VS2005 and VS2010Exp. VSNET stays disabled throughout. I compare a joined string of the `Enabled` flags so a failure shows the whole row at once.